013's LoginPresenter names the Arch and ObsUpr modules, which the Module enum lacks, and a reverse lookup from a key module needs a "no module" result. Every Module name must also have its own value so ModuleCollection's positional byte mapping stays consistent.

Today the Module enum ends at ModuleAktywnyFK = 49, followed by three aliases: Bills = Serwis, Deklaracje = Detal and Cdn_CRM = CRM. An alias shares its value with another member. ModuleCollection maps modules to bytes by position, so a duplicate value probably throws off that mapping. I am dropping the aliases rather than keeping them and adding more. Any caller still using Bills, Deklaracje or Cdn_CRM needs a look and has to move to Serwis, Detal or CRM.

I then add Arch, ObsUpr and Unknown, continuing in order after 49. The new PrimaModul.GetModule returns Unknown when primaModulMap has no entry for the key module. Unknown therefore needs a distinct value of its own and cannot alias an existing module. Tests should pin three things. All Module names have distinct values. ModuleCollection round-trips every member, including the three new ones. GetModule returns Unknown for a PrimaModul that is not in the map, such as the new HR codes.